The measure-unit model throws its custom error as a bare -10015 literal in two places. The same error codes are already listed in the project's custom-error enum, so these literals can drift from that list and don't say what they mean. The wanted result is that every custom error code refers to its named enum member, with the thrown codes unchanged. A small local variable name should also be clearer.

Right now GetPrintValue throws KKMExceptionExtension.FromCode(-10015) when numberValue is missing or not found in validMeasureunits. The text lookup throws the same literal when printValue is empty. The comments call this "the -10015 error," so a reader has to know that number by heart. The KkmCustomError enum in WinPos.Model.Enum already has UndefinedMeasure, and nearby code already takes codes and descriptions from that enum, for example InvalidMartkingDataType.ToDescription(). So I'll import the namespace and pass (int)KkmCustomError.UndefinedMeasure. I won't add a local constant, because that would repeat the enum. I'm assuming UndefinedMeasure is -10015. It probably is, but I need to confirm, because a different value would change what callers receive. Sibling models get the same treatment with PhoneOrEmailNotFilled and NotFoundMartkingCode.

While I'm in the constructor parser I'll rename tmpV to code, since the comment describes it as a unit code. Behavior stays the same: a numeric string still becomes the code, and any other string becomes the printed text. A test should check that an unknown code, a missing code, and an empty text each still throw with code -10015. It should also check that "11" still parses as a code and "кг" as text.